When committing a company-available vendor contact record fails partway, for example because a related record's commit or the insert throws, the record stays stuck with Committing set and NeedsCommit cleared. Later commit attempts then silently skip it. A failed commit should leave the record retryable and not stuck mid-commit.

The Commit method today returns early unless the record is new or NeedsCommit is set. It then clears NeedsCommit, sets Committing to true, commits related records such as fkCreatedByAccount, and finally inserts or updates. Committing is reset only on the last line. If fkCreatedByAccount.Commit() or the Insert call throws, that reset is never reached, so Committing stays true. NeedsCommit has already been cleared, so an existing record that was only dirty is skipped on the next attempt. For a new record, IsNewRecord is still true and would let a retry through, but Committing is still wrongly set.

I am wrapping the body after those flags are set in a try block. A catch that restores NeedsCommit to true and rethrows keeps the caller seeing the original exception while marking the record dirty again. A finally block then always resets Committing. I could instead clear NeedsCommit only after success, but clearing it up front probably matters while related records are committing. Tests should force a related-record commit or the insert to throw. They should then check that the exception propagates, that Committing is false, that NeedsCommit is true, and that a later Commit actually runs.